When the 007 invoice report prints an invoice with a single VAT rate, the unused rate rows of the VAT grid probably show zero amounts. Those rows should stay blank, so customers see only the rate that actually applies.

My reading is that the VAT summary of 007_Reports has fixed cells. Texte12 and Texte13 hold the amount excluding VAT and the VAT amount of slot 0. Texte14 to Texte17 probably hold the same pair for the other two slots. When an invoice uses one rate, those later cells probably still go through a number format and come out as zero rows. The fix belongs in the report's layout or expressions, which still need a look. I would rather blank each cell when its slot has no value than hide whole rows. The cells should still render, so the grid keeps its layout.

The test builds an invoice that sets only Rate, DetailVatAmount0_DetailAmountVatExcluded and DetailVatAmount0_DetailVatAmount to 20, 450 and 90. It leaves the slot 1 and slot 2 columns unset. It should pin down two things. First, slot 0 still prints with two decimals, as "Texte12: 450.00" and "Texte13: 90.00". Second, each of Texte14 to Texte17 renders as a line whose value is empty, not missing and not zero. The edge case I care about is that a slot with no data must not fall back to a formatted zero.